The user permissions view's code-behind holds the view model class instead of the view itself, so the view never calls InitializeComponent or gets its view model as DataContext. Nothing binds on that screen. The view should load and bind like the other editors.

The file that should hold the permissions view's interaction logic currently declares UserPermissionsViewModel, a NotificationObject that only exposes the ServerRoot it is given. The partial UserControl for the view is probably only the XAML-generated half. Nothing calls InitializeComponent and nothing sets DataContext. The same mix-up affects the load groups and pre-start check list editors, each of which has a single file holding the other class's contents.

I will make this file the proper partial UserPermissionsView. It calls InitializeComponent in its constructor and has a Unity [Dependency] Model property that reads and writes DataContext as UserPermissionsViewModel. This follows the PreStartCheckListsEditorView pattern instead of constructor injection. The view model moves unchanged to its own file, keeping its ServerRoot constructor argument. The project file and the other two swaps need matching fixes, and the XAML's x:Class should still be checked. A test should resolve the view through the container and confirm the DataContext is the view model, with ServerRoot set.